In PlayerCustomisation, SetRider and the jet-setting method both hold the preview object placed under a customisation point in variables named oldInfo and newInfo. The method parameter is also named info, and the class keeps currentRider and currentJet as info objects. So "info" means two different things in the same few lines. This makes the methods harder to read and easy to misread. The wanted outcome is names that plainly say these are the displayed preview objects. Behaviour should not change.

Today SetRider stores the incoming RiderInfo in currentRider. It finds any RiderCustomization under riderCustomizationPoint and destroys its game object. It then calls currentRider.Create("Customization") and parents the result at the point with identity scale, position and rotation. The jet method does the same with JetSkiCustomization, jetCustomisationPoint and currentJet. The locals that hold the old and new scene objects are called oldInfo and newInfo, even though the objects are components or instances in the scene, not the info data. That clash with the info parameter is the whole problem.

I'll rename them to oldPreview and newPreview in both methods, because what they hold is the preview model shown on the customisation screen. I am keeping the two methods as they are rather than folding them into one shared helper. Merging them is tempting given how alike they are, but it would mean dealing with the two component types and would go beyond a naming cleanup. Other scripts are getting the same kind of tidy-up, where names are made to match what they hold. I'm keeping this one equally narrow. The comment "Info must not be null; Create is called on it directly" still refers to the info object that Create is called on, so it stays as written.

Nothing else has to change, since these are locals. The null check on the found component, the DestroyImmediate call and the transform setup all stay the same. No new test is needed. A check that switching rider or jet leaves exactly one preview under the point, reset to zero position and identity rotation, would still pass unchanged.